Setting a property on a dataspace by a name that does not exist throws a NullReferenceException, which tells the caller nothing. It should throw an ArgumentException that names the compiled function and the missing property, so bad property names are easy to spot and handle.

The string indexer looks the name up and returns the entry's BindableData, or null when the name is unknown. SetPropertyValue takes that result and calls SetValue on it straight away, so an unknown name fails with a NullReferenceException. The comment on the indexer already admits this. The comment does not mention GetPropertyValue, so whether it turns the null into an ArgumentException is something I still need to confirm. I will match that message format, with the compiled name of ExecutableFunction and the property name, formatted with the invariant culture and tagged with the "propertyName" parameter.

I could make the indexer throw instead. But its callers probably depend on getting null back, so I keep the check inside SetPropertyValue. ThrowIfDisposed still runs first. I will update the indexer comment and add an exception doc tag. CultureInfo needs System.Globalization, which the file probably imports already. A test should set an unknown name and assert that an ArgumentException is thrown with ParamName "propertyName". A second test should check that a valid name still sets the value.